The nested QueryCriteria classes on the generated StandardDomain accessors, such as WaterTempVelocitySurveyPointAccessor, are sealed off to extension. Hand-written code cannot add criteria without editing generated files. We want these criteria classes to be extendable from separate source files, and the generated output to carry no unused imports.

Today each accessor, here WaterTempVelocitySurveyPointAccessor, declares its nested QueryCriteria as a plain public class deriving from ModelItemAccessor.QueryCriteria. That means anyone who wants extra criteria for one domain type has to edit the generated file, and the next regeneration wipes the edit out. Making the nested class partial lets a companion file add members to it only once the containing accessor, which is declared as a plain class, is partial too. The base type, accessibility and the ExcludeFromCodeCoverage attribute stay as they are, so existing callers see no difference. The alternative, subclassing QueryCriteria, would split callers across two types, so I prefer partial.

The same pattern runs through the sibling accessors: the WellCalibration ones, RiskIndexLimits, RelativePermeabilityPoint and EquipmentLocation. So the template and every generated accessor change together. While I am in this file I am dropping the Toolkit.Hosting using, which is probably unused here. I still need to check that a build confirms it. A test should pin down that a QueryCriteria extended in a partial file compiles, and that the new member works with the existing criteria.